In the page class T3, the code that reads the duty field and the keys string copies each value into a throwaway local (allDuty, keys2) only to split it. This adds clutter for anyone reading the page. Tidy it so the values are split directly, with behaviour unchanged.

Right now the page trims Field7 from the first row into duty. It then assigns duty to allDuty and splits allDuty on ';' into mutilRows. Later it copies keys into keys2, splits keys2 on ',' into arr, and only after that resets keys to an empty string before looping over arr. Neither copy adds anything. Strings in C# are immutable, and the split result is already held in arr before keys is overwritten. So splitting duty and keys directly gives the same arrays.

The only ordering point to keep is that keys.Split(',') must run before the line that sets keys = "". If the reset came first, arr would hold a single empty entry. I should check that keys2 and allDuty are not used later in the method before dropping them. A test should confirm that the same duty and keys inputs give identical mutilRows/arr contents and the same rebuilt keys value as before.